When the units service swaps its speed feedback normalization turns parameter, the view model updates the displayed turns while still pointing at the old parameter. The new value can end up written into the previous parameter. Switching parameters should leave the old one exactly as the units service left it.

Today the handler for a change of SpeedFeedbackNormalizationTurnsParameter first assigns SelectedValueNormalizationTurns from the new parameter's Value.AsLong, or 0 when the parameter is missing. Only after that does it replace _speedFeedbackNormalizationTurns. The existing comment already says the setter may write the new value into the old parameter, because the backing field still refers to it while the setter runs. This can corrupt the previous parameter on a swap.

The fix is to store the new parameter in the field first and then set the property. The setter then compares against the new parameter, and the old one stays untouched. I could instead skip the setter and write a backing value directly, but the setter probably raises change notifications the view needs, so I keep it and only change the order. The null case still yields 0L. A test should swap parameters and check that the old parameter's value is unchanged and that the property shows the new value, or 0 for a missing parameter.